Break inside a loop that follows an earlier, already-closed While at the same or deeper level misbehaves. It latches onto that earlier loop instead of the one that actually contains it, so execution jumps to the wrong place. Break should always exit the loop that encloses it.

Break's OnEnter walks backwards from CommandIndex - 1 and takes the first While it meets, recording its index and IndentLevel. It then uses that indent level to find the matching End. The trouble is that a While found while scanning back is not necessarily an ancestor. If an inner loop opened and closed earlier in the same outer loop, that inner While sits above the Break at the same or a greater indent. Break picks it up and resumes after the wrong End.

A While that encloses the Break must have a lower indent than the Break itself, so I require whileCommand.IndentLevel < IndentLevel during the scan. Matching While and End pairs to skip closed loops would also work, but it is heavier and relies on the same indent model anyway. I also update the summary to say it is the holding loop. A test should put a closed inner While/End before a Break in an outer loop and check that execution resumes after the outer End. It should also keep the simple case of While at 2, Break at 5 and End at 8 resuming at 9.